The client query screen has three problems. First, the audit entry written to option history for each client query is broken: the logged text stops after the "to client" value, so no usable record of who queried what ever reaches the log. Second, users without the unmasked role still see contact numbers unmasked when the result has a CONTACTNUMBER column, even though mobile, cell phone, PAN and e-mail columns are already masked for them. Third, clearing a user's saved query layout details wipes that user's details for every layout, not just the query layout. All three should be fixed.

In two places the code builds a string named loerror: once before the masking logic and once inside a try block further down. It is meant to be a derived table, an opening parenthesis followed by a select of literals. The text ends right after SqlQuote(ctxtToClient), with no closing quote, no column alias and no closing parenthesis or table alias. It is then handed to ldr.OptionHistory("ClientQuery", loerror, 1396), so the SQL built from it probably fails or records nothing. I need to close it the same way the other columns are written: a closing quote, an alias for the last value (Message), then ") a". Both copies need the same fix. I still need to check how OptionHistory wraps this fragment and that Message matches the column it expects.

The masking check only runs when checkUnmaskedrole() returns false and the table has one of the listed sensitive columns. CONTACTNUMBER is not in that list, so a result that has only that sensitive column skips masking entirely. Adding it to the condition is enough to get into the masking branch. I still need to check that the masking code inside the branch also handles CONTACTNUMBER. If it walks a fixed set of column names, it may need the same name added there too.

The delete joins client_personal_layout_details to client_personal_layout on NLAYOUTID and filters only on CLIENTCODE. That removes the user's details for every layout they own. The delete belongs to the query-details save path, so I will limit it to client_personal_layout.LayoutName='QueryDets'. This keeps the existing join rather than restructuring the statement. I still need to confirm that 'QueryDets' is the layout name the matching insert uses.

Tests should cover three things. The logged query must parse and write one row. A user without the unmasked role must see CONTACTNUMBER masked. Details for other layouts must survive the delete, while QueryDets details are removed.